The bank ledger data layer has no way to record withdrawals against a checking account. The stored procedure for this already exists in the database. Callers need to register a withdrawal from a checking-account code, a date and an amount, so these movements land in the bank book.

The bank book data class in Ixmezo.Datos.Async.Banco has many methods, each wrapping a database call in a try/catch that rethrows as BaseDatosException. None of them calls spLibroBancoAgregarRetiros, so the upper layers cannot add withdrawals. The same gap is being filled in the other modules (CuentasPorCobrar, CuentasPorPagar, Inventario, Compras, Ventas, Sistema, Contabilidad, Produccion). So I follow the same shape there: create a Servicios<Ixmezo.Entidades.Documento>, call Update with the procedure name and MySqlParameters, and convert any failure into BaseDatosException.

I pass codigoCuentaCorriente, fecha and monto as strings, bound to _CodigoCuentaCorriente, _Fecha and _Monto. That means the procedure does the date and decimal conversion. This probably needs checking against what the procedure declares, along with the date format callers send. I also need to confirm that MySql.Data.MySqlClient is already imported in this file. A test should confirm the procedure receives exactly those three named parameters and that a database error surfaces as BaseDatosException.